In ToggleGroupControl, the results of entering and then exiting a state sit in variables called `a` and `b`. These names say nothing about what they hold, so the callback is hard to read. The variables should be named for what they capture, and runtime behaviour and the log output must stay exactly the same.

Inside the delayed callback, after the motion simulator is told the entity changed, the code calls `Call_EnterTheTargetState(state)` on the `StatesManager` singleton and stores the result in `a`, then calls `Call_ExitTheTargetState(state)` and stores that in `b`. Each result is logged through `SepLog.Log` with the Chinese "进入/退出{state}状态" messages. The single letters hide which call each result came from, and readers have to trace back to see it. I'm renaming them `entered` and `exited`, which follow the call order and pair with the log text.

This is a pure rename. The call order, the interpolated message strings and the log category all stay as they are. The same cleanup is going into other spots with throwaway names: `a` becomes `clamped` in the `GetRange` extensions, and `vec22` becomes `goodsSize` in PathInfoView. Both variables are locals inside the lambda, so nothing outside is affected. There's no new behaviour to test, and compiling cleanly plus seeing unchanged log output is enough.